The NSX Policy model classes hash their list-valued properties by reference, but their Equals methods compare those lists by contents. As a result, two objects that Equals treats as equal can produce different hash codes, which makes them unreliable as dictionary keys or set members. Hashing should agree with equality, so equal model objects always hash the same.

Right now GetHashCode in this class folds in RemoteActiveIps.GetHashCode(), RemoteStandbyIps.GetHashCode() and RemoteMacAddresses.GetHashCode(). List<T> keeps the default reference hash, so two instances with separate but equal lists usually hash differently. The single comment above those calls already admits it. Equals compares contents, so the GetHashCode contract is broken. The same pattern shows up in many sibling models, on fields such as Results, Members, EdgeNodeRoutes and IpAddresses, and they all need the same fix.

I'll walk each list and mix in every element's hash using the existing 59 multiplier, with 0 for null elements. That keeps each class's current style and is order-sensitive, which should match Equals if it uses SequenceEqual; that's probably the case but worth checking per class. I could write a shared helper instead, but inline loops keep each class self-contained. The stale comments go once the fix is in. A null list is still skipped entirely, but an empty list now contributes nothing either, so the two hash alike. That is acceptable. AdditionalProperties is still hashed by reference, and that needs a separate look. Tests should build two instances with distinct but equal lists and assert their hashes match, including the cases of null elements and lists in different orders.